When I export logs by date and the chosen range contains no logs, the export still writes logs anyway, from the oldest or up to the newest entry. A date range with no matching logs should export nothing, so users don't get data they didn't ask for.

Right now, after the radio buttons set index_start and index_end, a fallback clamps them. Any index_end outside logOldest..logNewest becomes logNewest, and any index_start outside that range becomes logOldest. That makes sense when neither selection mode produced a usable range. But for a date selection, an out-of-range index is how "no log falls in this date range" shows up. The clamp then turns it into a wide, non-empty span, and logs_requested ends up positive.

I'm making the clamp skip itself whenever rbDate is checked, and leaving the range-mode behaviour as it is. For this to work, the date lookup probably has to set the indexes so that index_end - index_start + 1 comes out zero or negative. That still needs a check, as does whether later code treats a non-positive logs_requested as "export nothing" rather than failing. A test should pick a date range with no logs and confirm nothing is exported, and confirm that range mode still clamps to logOldest and logNewest.